A small missile that carries a laser warhead needs to be reliably reported as an anti-missile missile, not as a stage. A laser warhead could easily be mistaken for "no payload", which would mislabel the design in the designer. I want a test that fixes this classification in place so a later change to the ordnance calculations cannot quietly break it.

MissileDesignCalculator.Calculate takes a MissileDesignInput and a second argument that can be null. It returns stats that include LaserWarheadStrength and an OrdnanceType. My worry is how the classification decides that a design is a stage. If it looks only at conventional warhead output, a laser warhead may not count as payload, and the missile could fall through to the stage case. I won't assume the current code gets this wrong. I'll pin the behaviour with a test instead. No production code changes here, so the test has to pass against the calculator as it is.

The test builds a design with 1 MSP of laser warhead and 0.5 MSP of fuel, no sensors, and HasLaserWarhead set. That stays under the 4 MSP size the comment gives for anti-missile missiles. I pass null for the second argument to keep it independent of research state. First I assert that LaserWarheadStrength is above zero, so the warhead is really recognised and the classification is not right by accident. Then I assert that OrdnanceType equals AntiMissileMissile. It goes in SweepDesignerTests, which needs using directives for the OrdnanceDesigner Calculations and Components namespaces.